The stroke code spells "chroma" as "Croma" in its private scan fields: the random-chroma amount, the added-chroma offset, and the checks and lookup-table building that use them. Other names nearby already spell it right, for example TblColorC, and related material code has the same misspelling in its chroma tables. Names that do not match make the code harder to search and read, and they invite mistakes when someone types the expected spelling. The wanted result is consistent "Chroma" naming throughout, with no change at all to behavior or output.

Today the stroke class declares its scan parameters as private ints. Two of them are ScanRandomCroma and ScanAddCroma. Both are filled from the incoming parameters: ScanRandomCroma is clamped to at least zero from param.RandC, and ScanAddCroma takes param.AddC unchanged. The DoHCL decision tests them together with the hue and light fields. When the code builds the 256-entry tables, ScanAddCroma is added to the index and the result is limited to 0..255 for TblColorC. The only problem is the spelling. Nothing is computed wrongly. It is a naming cleanup, and it goes with the same fix to TblCromaD and TblCromaU in the material code.

I will simply rename the fields to ScanRandomChroma and ScanAddChroma and update every place that uses them. The param members RandC and AddC already avoid the word, so they stay as they are. That keeps the change inside this class and the material code, and it leaves alone the parameter or serialization surface that other code may bind to by name. The fields are private, so nothing outside the class can refer to them. Any further uses in parts of this file I have not edited still need a check, but the compiler will catch any I miss, because the old names will no longer exist. A plain textual replace of "Croma" is risky, since it could touch strings or comments where a change is not wanted. So I will rename only these identifiers.

Behavior has to stay exactly the same. The same clamping, the same seven-way OR that sets DoHCL, and the same table values must result. A useful test renders a stroke with nonzero chroma randomness and chroma offset before and after the rename and checks that the pixels match byte for byte. It should also confirm that TblColorC still saturates at both 0 and 255 when AddC is large or negative.